The explosion script and some related scripts walk their collections with hand-written enumerator loops. These loops use GetEnumerator and MoveNext, cast Current by hand, and some are wrapped in stray brace blocks. In one place they go through UnityRuntimeServices from UnityScript.Lang. The code is hard to read and carries a dependency on the UnityScript runtime that it shouldn't need. I'd like these loops to read as ordinary idiomatic C# iteration. Damage falloff, explosion force and transform copying must behave exactly as they do now.

In Start, the explosion script calls Physics.OverlapSphere at the explosion position. It then walks the resulting Collider array with an explicit enumerator: it calls GetEnumerator, loops on MoveNext, and casts Current to Collider. Each loop sits inside its own bare brace block, so the enumerator names could not collide, yet the second loop still uses enumerator2 and hit2. The first pass computes falloff damage from ClosestPointOnBounds and sends ApplyDamage upwards. The second pass queries the sphere again and applies AddExplosionForce to any collider with a rigidbody.

Both passes can become plain foreach loops over the Collider array. Foreach gives each loop its own scope, so I can drop the extra braces and reuse the name hit in both loops. Iterating a Collider[] with foreach needs no cast. The order and the set of colliders stay the same. I'm keeping the second OverlapSphere call and the (bool) rigidbody checks as they are, because this change is only about how the loops are written, not about the physics logic. The damage formula and its comments carry over word for word. The same idea applies in CharacterDamageSimple.CopyTransformsRecurse. There the loop over dst's children goes through UnityRuntimeServices.GetEnumerator, and foreach over a Transform yields its child transforms directly. Once that loop changes, the using UnityScript.Lang line can go. Other files probably use the same pattern and need the same treatment, and I still have to check whether anything else there depends on UnityScript.Lang.

Foreach over an empty collider array simply does nothing, as the old loop did. A test should put rigidbodies and damage receivers at different distances and check two things: each gets the same ApplyDamage value as before, and the force still applies only to objects that have a rigidbody. For the transform copy, a test should check that the position and rotation of nested children still copy recursively when the names match.